The forms client serves stale or wrong data. Asking for all forms with activeOnly set to false still hides inactive forms. After adding or deleting a form, the cached form list keeps showing the old set until the app restarts, and editing may not refresh it either. The per-teacher forms list also keeps returning the first teacher's forms when a different teacher id is asked for. Forms should honour the flag, every successful write should leave the cached list current, and each teacher should get their own forms.

Today GetAllAsync(bool activeOnly) ignores its parameter and always filters on IsActive, and a comment even says so. AddAsync and DeleteAsync evaluate `_state.Forms ?? await GetLocalFormsAsync()` into an unused local. Once State.Forms holds anything, nothing is fetched and the cache is never replaced. The edit path assigns State.Forms from the parameterless GetAllAsync(), which probably hands back the existing cache rather than going to the server. GetLocalFormsAsync(teacherId) fills State.TeacherForms only when it is null, so the teacher id is ignored after the first call.

The filter becomes `!activeOnly || x.IsActive`. For the writes, I make all three successful paths assign `_state.Forms = await GetLocalFormsAsync()`. That always fetches, so the `??` short-circuit goes away. I use GetLocalFormsAsync on the edit path too, so all three writes reload the same way and none of them reads back the old cache. Clearing State.Forms and then calling GetAllAsync, the way the teacher client's delete now does, would also work. Here, though, a direct fetch says the intent more plainly. The class summary has to be updated, since it currently claims that only EditAsync writes the cache.

For teacher forms I keep a single cached list but record whose it is. That needs a new TeacherFormsTeacherId on State. The fetch happens when the list is null or the stored id differs, and the id is set together with the list. Keeping a dictionary per teacher is more than the app needs, since there is one signed-in teacher at a time. Switching back and forth refetches, which is acceptable.

Tests should check three things. The flag true gives only the active forms and false gives both. A successful add leaves State.Forms equal to the freshly served list, not the seeded one. Asking for T1, then T2, then T1 returns each teacher's own forms.